The adapter code that fades the "titleHalo" child in and out guards it with an explicit `(bool)` cast on the Transform. That form is noisy and unusual next to ordinary Unity code. The null/destroyed check should read idiomatically, with the halo fade behaving exactly as it does now.

In DownloadingAdapter, two places (one fading the halo in, one fading it out) look up the "titleHalo" child with FindChild. The halo is animated only if `(bool)titleHalo` is true. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and for a destroyed object. Writing `if (titleHalo)` calls the very same implicit operator, so behaviour is identical and the condition simply reads cleaner. I'm deliberately not switching to `titleHalo != null`. That would go through Unity's overloaded equality instead, which is probably equivalent, but it is a different spelling of the check. The bare implicit form preserves the current semantics exactly.

ApkListAdapter has the same `(bool)titleHalo` pattern in three branches, and I'm updating those in the same pass for consistency. Other adapters may share it and still need a look. There's no behaviour to test beyond confirming that items without a titleHalo child still fade their other elements without errors.